A long press on a block breaks it only after about a second. Today two things go wrong. If the player lets go earlier, for example while dragging, the press is not really cancelled and can still go on to break the block later. If the player keeps holding after the break, the "skip the next placement" guard clears on a fixed short timer. Releasing then places a block by mistake. Releasing should end the press, and a release that ends a break should place nothing.

At present `OnPointerUp` is empty, so letting go does not reset `czas` or stop `odliczajCzas`. The long-press countdown keeps going after release and can break a block that the player has already let go of. After a break, `przestanNiszczyc` runs through a single `Invoke` 0.5 s later and flips `zniszczKlocek`. If the finger is still down then, `OnPointerUpData` no longer skips the release and puts a block down. I fix both spots. `OnPointerUp` clears `czas` and `odliczajCzas`. `przestanNiszczyc` checks `Input.GetMouseButton(0)` and calls itself again every 0.5 s until the button is up. That ties the guard to the real release and not to a timer that could be lengthened but would still race the player. The comments that talk about "0.5 s" need updating to match.

The test should pin down both paths. First, a release during `isDragging`: after the timer has run, the world still holds only the block that is already there, and nothing is broken. Second, a hold of 1.3 s: the block is gone and the count goes back to 2, which shows the release placed nothing. No errors should be logged along the way.